When the two limits given to the root finder do not bracket a sign change, it should return whichever limit is closer to a root. Today it picks the one with the smaller signed function value. When both values are negative, that is the limit farther from zero. An exact root at one limit can also be ignored.

If functionValue0 * functionValue1 is not negative, no search runs and the code returns one of the limits with zero iterations. The comment says the limit with the smaller signed function value is returned as found, and "the initial condition may actually be perfect solution too". The problem is that it compares functionValue0 < functionValue1 on signed values. When both values are positive this gives the right answer. When both are negative it picks the more negative one, which is the worse candidate. When the product is zero because one value is exactly zero, it can also pick wrongly. For example, f0 = 0 with f1 = -3 returns the upper limit. Comparing Math.Abs of each value is the simple fix, and I update the comment to say "absolute".

The comparison stays strict, so equal magnitudes still go to the upper limit. The return values and statuses in each branch stay as they are. Tests should cover several cases: both values negative returns the limit nearer zero; both positive is unchanged; an exact zero at either limit returns that limit; equal magnitudes return the upper limit. Other callers or docs that describe the old signed rule probably need a look too.